The opponent-selection code in PanelManager wraps values in redundant casts: split strings are cast to object and back, and an element of GameVariables.oppDefeated is explicitly cast to string. The casts make the code noisy. I want it to read cleanly with the same behaviour.

The handler splits discipAndOpp on a comma into sceneOpp, which is a string array. It then casts the first two elements to object only to call ToString on them, which gives back the same string. Later, when it computes oppIndex, it reads GameVariables.oppDefeated[oppIndex - 1] and casts the result to string. The object round-trip does nothing. The cast on oppDefeated only matters if that collection holds non-string elements. Its declaration still needs a look: if it is a string array or List<string>, the cast is noise, but if it is an ArrayList or object[], dropping the cast will not compile.

I intend to strip the casts and leave everything else alone. The indexing and the Split behaviour stay the same, including the possible throw when there is no comma, which the existing comment already notes. The stored values for currentOpponent and oppDefeated should come out identical, and a compile plus a quick play-through of opponent selection should confirm it.